GetClanStatus in the clan profile menu controller is hard to read and review. Its locals have meaningless names like @int, int2, int3, int4, @bool and num. Someone checking the membership and clan-id comparisons cannot tell at a glance which id belongs to the viewed clan, which belongs to the player's own clan, or what the permissions value is. I want the method to read clearly, with descriptive names that match what each value holds. Its behaviour must stay exactly as it is.

GetClanStatus reads the viewed clan's id from clanJson and reads the player's own clan id and isPlayerInClan flag from ClanHelper.LatestResponse. If the player is in a clan, it walks the members array to find the entry whose player id equals the profile's id, with both ids required to be positive. It takes that member's permissions value. It returns MY_OWN_CLAN when the player is in a clan, both clan ids are positive and equal, and permissions are above zero. If only membership and positive permissions hold, it returns ALREADY_IN_CLAN. Every value sits in a local whose name says only its type, so the existing comments have to carry all the meaning.

I'll rename the locals to viewedClanId, ownClanId, isPlayerInClan, permissions, memberId and myId. Nothing else changes. I'm keeping the conditions, the break, the default of 0 and the order of the checks exactly as they are. That keeps the zero-id guards, which stop two missing ids, each read as 0, from counting as a match. It also keeps the precedence of MY_OWN_CLAN over ALREADY_IN_CLAN. I'm also leaving myId as a per-iteration read inside the loop rather than hoisting it, so the change stays a pure rename.

These names are local to the method, so no callers are affected. Any test should confirm the mapping is unchanged. Equal positive clan ids with membership and positive permissions should give MY_OWN_CLAN. A different clan should give ALREADY_IN_CLAN. Zero player ids or zero permissions should fall past both branches to whatever the rest of the method returns.